When exporting to Excel fails, for example because the chosen file is open in a spreadsheet program, nothing is shown to the user. The error should be reported so the user knows why the export failed, and the form should stay open so they can try again.

Right now vOut_Click wraps the whole export in a try with an empty catch (Exception). After a successful write it reaches this.Close(). When something throws, such as a file locked by another program, the exception is swallowed silently. The form stays open, but the user gets no hint that the export failed or why. The fix is to catch the exception as ex and show ex.Message through Toast2.Show, which means adding the LineUI using. I'll keep Close() inside the try so a failure leaves the form open. I'll also update the summary comment so it states that behaviour.

The test should hold meals.xlsx open with FileShare.None, run the export onto it, and assert that the last toast mentions "meals.xlsx". The file-picking helper also needs to answer the overwrite confirmation with OK when saving over an existing file, because otherwise that test hangs on the prompt.